A quick tap on a long-press button sometimes does nothing, because its click is swallowed even though no long-press action ever ran. A release should suppress the normal click only when the long-press callback really fired during that press. Otherwise the tap should count as a click.

On release, the handler checks that the selectable is interactable. It then invokes onClick only when longPressTriggered is false. That public flag is reset in OnPointerDown, but it probably gets set on some path other than the actual onLongPress invocation in the update loop. So a press can end with the flag true even though onLongPress never fired, and the click is lost. Because the flag is public, other code may also set or read it. I prefer not to change what it means or where it gets set.

I will add a private flag, longPressFired. It is cleared in OnPointerDown and set right before onLongPress.Invoke(), including on each repeat step. The click decision then depends on that flag instead. Tests should cover three cases. A short press invokes onClick. A hold past durationThreshold fires onLongPress and then no onClick on release. A press where longPressTriggered is set without a long-press firing still clicks.